There is no test that shows an automatically driven locomotive respects a red exit signal. The sandbox tests cover laying track and building trains, but not automatic running up to a signal. I want coverage showing that a loco in automatic mode brakes to a full stop before its block's red signal, and runs on once the signal turns green. That way regressions in braking or signal handling get caught.

I want a test for "Job 5" in the sandbox train tests, written like the others. I build a track layout with MitGleisen(8, signal: true), add a train with NeuerZug, add a loco through the train menu, and start driving with OnButtonFahrenPressed on the Stillstandskamera. In the train-control panel I choose the loco in DropdownLoks, release the Feststellbremse and switch AutomatikEin on. I set it twice, a couple of frames apart. That is probably because the panel only settles after the list opens, so one set can be lost. Then I run 1800 frames, which should be plenty of time for the loco to reach the signal and come to rest.

The assertions need to be tight but not brittle. Speed should be exactly 0f once the loco has stopped. The loco's front, its z position plus half of lokLaenge, should lie between 60 and the signal's z. That proves it stopped short of the signal and did not halt near the start. Then I call OnButtonGruenPressed on Signal1 and run 120 more frames. I only assert speed above 1, because the exact speed during acceleration depends on frame timing. The object paths Zug1/Lok1 and Signal1 depend on how objects get named when they are created, so I should check them.